When the number-of-slaves field in controller settings holds a value that passes the 0–255 range check but is not a whole number, such as 12.5, the conversion throws while the lock on the form is held. The lock is never released, so later updates to that setting can block or misbehave. Any exception during the write should leave the lock released.

In both places that handle Tb_ControllerSettings_NumberOfSlave, the code checks the text with Convert.ToDouble against 255.0 and 0.0. It then calls Monitor.Enter(this), converts with Convert.ToInt64, shifts the result left by 8, writes it through SetMaskValue with mask 0xff00 at 0x1c, stores lastvalue and calls Monitor.Exit(this). The existing comment says Convert.ToInt64 accepts only whole numbers, so an input like 12.5 passes the range check and then throws inside the locked region. The first site falls into a catch that restores the old text, but Monitor.Exit is skipped. The same holds if SetMaskValue throws. This thread keeps owning the monitor, and any other thread that locks the same object would block.

I'll wrap the body between Enter and Exit in try/finally at both sites, so Exit runs whatever happens. A lock statement would be more idiomatic, but try/finally keeps the existing Enter/Exit calls and their order, and changes nothing else. I'm deliberately not changing the validation or the conversion: the whole-number rejection and the restore-on-catch behaviour stay as they are. A test should enter 12.5, confirm the setting is not written, and then confirm another thread can acquire the monitor on the form. A valid value such as 12 should still be written as before.